The per-tick damage calculation in the poison/fire tick handler stores its result in a local named `mass`, but the value is the number of points a player loses each tick. That name misleads anyone reading or tuning the damage formula. The variable should be named for what it holds, and behavior must stay exactly the same.

The lambda computes the tick damage from the points of the next level, or of the last level when the player is already at the top index (`Levels.Length - 1`). It multiplies that by `_tickDamageRatio` and reduces it by the current level's `PoisonResistanceCoeff`. It then subtracts the result from `player.Points.Value`, clamped at zero with `Mathf.Max`. The local holding this is called `mass`, which probably echoes some other size concept in the game but says nothing about damage. Combined with the comments about fire and poison, it makes the code harder to follow.

I'm renaming it to `hpLoss` across its three uses: declaration, the resistance adjustment, and the final subtraction. Nothing else changes. The ternary, the coefficient math, the zero floor and the int cast all stay as they are. The variable is local to the lambda, so no other code references it and nothing else needs updating. Because the rename is purely cosmetic, existing tests of tick damage and resistance should pass unchanged.